The rotation handler computes its drag angle by converting the radians from Mathf.Atan2 to degrees with a hand-written "180 / Mathf.PI" factor. The same conversion appears in both the click and drag paths. It should use Unity's built-in radians-to-degrees constant, so it reads clearly and stays consistent with the other scripts being tidied up alongside it.

Right now, when the user clicks and then drags the rotate handle, the script turns the mouse position into a world point f. It then takes Mathf.Atan2 of the offset from transform.parent.position. In both places it multiplies by 180 and divides by Mathf.PI to get the angle uhol in degrees. In the drag path, pov_uhol is then added to that angle. The arithmetic is correct, but the hand-rolled factor is noisy, and the same expression is written twice.

I'm replacing both occurrences with Mathf.Rad2Deg. That constant is Unity's own radians-to-degrees factor, so the result is the same apart from tiny floating-point rounding differences. The sign and range of Atan2's output don't change, so everything downstream stays as it is: the click counter and debug prints, the pov_uhol offset, and how uhol is applied later. I'm not pulling the calculation into a helper, because the two sites differ in whether offset is added to f. A check only needs to confirm that dragging the handle still rotates by the same angle as before.